Port configuration objects that compare as equal still produce different hash codes, because the hash depends on object identity rather than the settings. They misbehave as dictionary keys or in hash sets. Equal configurations should hash the same so lookups and de-duplication work.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash, while the class overrides equality. Two distinct instances with identical direction, polarity, trigger and mode settings can compare equal yet land in different buckets. That breaks the rule that equal objects must have equal hashes, so Dictionary and HashSet lookups quietly fail. The fix is to build the hash from the same fields that equality uses. I need to confirm that Equals compares mPortDirectionsAllowed, mPortDirection, mPolarityType and mTriggerType, and then only the output fields (mode, type, the three wave bytes) when mPortDirection is OUTPUT, otherwise mInputType and mByteInputTimeDelay.

I'll combine the fields with the usual multiply-by-31 scheme inside unchecked so overflow wraps instead of throwing. Branching on direction matters. If I hashed fields that equality ignores, two equal objects could hash differently again. Tests should check that two separately built, equal instances give the same hash. They should also check that two input ports differing only in output-wave settings hash the same.